Several view files in the K_FN_CLIENT.View namespace carry using directives for namespaces they no longer reference, such as RALVELOR.Custom, BRATEFEN.Connect and the DObject.Logic namespaces. This clutters the headers, hides the file's real dependencies and produces unused-import warnings. Reduce each header to only the namespaces the file actually needs, with no change in behavior.

This view file pulls in RALVELOR.Custom, RALVELOR.Custom.ViewModel, RALVELOR.Utility, ZENRARIA.DataObject.DObject, and the DObject.Logic namespaces under both ZENRARIA and SOLREMEX. It also imports BRATEFEN.Constant, BRATEFEN.Connect, BRATEFEN.DataObject.DObject.Connect, SOLRADOR.Custom and K_FN_CLIENT.Constant. As far as I can tell, none of these supply types the code uses any more. The ones I keep are those whose types the class probably still needs: the Infragistics DataPresenter namespaces, IG_CLIENT_CUSTOM, ZENRARIA.Utility, BRATEFEN.Utility, the SOLREMEX constant and data-object namespaces, and K_FN_CLIENT.Resource and Utility. Sibling view files are getting the same cleanup, so I am treating this as one consistent sweep.

The risk is that a namespace still quietly provides an extension method or a type that shares a simple name with one elsewhere. If I drop it, the build either fails or binds the name to a different type. A clean compile of the whole project is the real check here, along with a look for ambiguous-reference errors. No runtime behavior should change, so beyond the build the test is simply that the existing screens open and work as before.